Three handlers in the DraveRix native UI bridge split an incoming string on its trailing three-character separator into a local list called `params1`. The name is unclear. It reads like a leftover placeholder and says nothing about what the list holds. Rename the list in all three places, the OpenOtherApp handler and the click-event and duration-event handlers, so it plainly reads as the parsed fields of the message. Parsing, the arguments forwarded to NativeUIPlugin, and the error handling must stay exactly as they are. This is a readability cleanup only.

Each of the three handlers does the same thing. It takes the last three characters of the incoming string as a separator. Starting at index 0, it loops: it finds the next separator with IndexOf, adds the substring before it to a list, and moves past the separator. It then passes fixed list positions to NativeUIPlugin. OpenOtherApp gets the first two, SendClickEvent the first five, and SendDurationEvent the first six. The list is named `params1`, which is unclear and hides that these are positional fields of a delimited message. It also reads oddly next to the real parameters of the enclosing methods, `info` and `meta`.

I'm renaming the local to `fields` in each handler and leaving everything else alone. That covers the declaration, the Add inside the loop, and the indexed reads in the call. The parsing loop is copied three times and could become one helper. That is a behavioural refactor that would need its own review, though, and the existing comment documents the current failure path. When the separator is missing, IndexOf returns -1, Substring throws, and the catch swallows it. Too few fields likewise throws and only gets logged. I want that behaviour to stay byte-for-byte the same, so this is a pure rename. `fields` is not a keyword and doesn't shadow anything I can see in these methods. I'll still let the compiler confirm nothing else in scope uses that name.

The rename is local to each try block, so callers and NativeUIPlugin need no changes. Tests only need to show that behaviour is unchanged. A well-formed string with the separator repeated after each field should still forward the same values in the same order to each plugin call. A string with too few fields, or one missing the separator, should still end in the catch path rather than propagate.